When a table console reloads a match's actions from XML, the game period of each action is lost. After a reload, the console shows the wrong period, and actions in the second period may count toward the first. The period should be kept through a reload so that per-period scores and the period display stay correct.

In Form_FeuilleTable2, the loop that reads each action back from its XML node fills TempsReel, TempsMatch and CodeAction, then builds the sort key. It never reads a PERIODE value. The row's Periode column stays empty, and FeuilleTable.DataReel.periode stays at whatever it was before, probably the first period. So after a reload, a goal scored just after half time appears to belong to the first period. I will read PERIODE with XML.ValeurXML_int into the row and copy it into DataReel.periode as I go. Because rows come in chronological order, the last one read leaves the current period set. Working the period out again from TempsMatch and Duree_periode would break on overtime or on a changed duration, so I take the stored value.

Form_FeuilleTable has the same loader and needs the same fix. Both forms also need to copy Periode onto the cancellation row they create, so the cancellation lands in the same period. The test should move the clock past the end of the first period, record a goal and a two-minute penalty, and reopen the console. It should then check that LabPeriode reads "Per: 2" and that sc_per_rec(0) still holds the first-period score.